Tests that check which modal dialog an action opens repeat the same setup each time: capture the form, close it unanswered, then assert on it. That answer also stays armed afterwards, so a later unexpected dialog is closed silently. One short, shared way to do this is wanted.

Right now this test sets Antwort to a lambda that stores the form in a local Dialog and closes it. It then calls Hauptfenster.DatenimporterToolStripMenuItem.PerformClick() and asserts that the form is a FehlendeMitgliedschaftDialog. The same pattern is copied, with small changes, into the Fahrzeuge, Konfiguration and Einsaetze tests. Some copies keep a Boolean, some a type name, some a label text. None of them clears Antwort afterwards, so any dialog that shows up later in the test is swallowed without notice.

I am adding a protected helper on Umgebung. It takes an Action, arms Antwort to capture and close the form, runs the action, resets Antwort to Nothing, and returns the form. Returning the Form, rather than a yes/no from a predicate, lets each caller assert on whatever it needs: the type, a private field, or the label text. If no dialog opens, the helper returns Nothing, so callers that read members should use ?. as the print-dialog check does. If several dialogs open, it returns the last one. In this test the assertion on the dialog type stays the same, and the Finally block with Seriennummer.Prog_Sperren("") stays in place.